When a table value is double-clicked in the org form's list, an edit box is meant to appear over the cell so the value can be edited in place. Under Mono on X11 the box is stacked beneath the list's item window, so the digits typed into it cannot be seen. The edit box should show above the list items, and a test should keep it that way.

Under Mono each control gets its X window inside a frame window of its own. A list view draws its items in child windows, and a box shown inside it ends up stacked below those windows. BringToFront does not lift it. The fix goes in the edit box class: in SetVisibleCore, when it becomes visible and its parent is a ListView, I set Parent to null and then back to the same parent. Re-parenting recreates the stacking and puts the box on top. The guard keeps other parents and hide calls unaffected.

WinForms cannot report X stacking order, so the test helper has to ask X directly. It gets a P/Invoke to libX11 for XOpenDisplay, XQueryTree, XFree and XCloseDisplay, plus a static IsOnTop(child, parent). IsOnTop runs DoEvents so pending mapping is applied. It queries the child's handle to find its parent, which is the frame. Then it queries the list's handle and reads the last child, which XQueryTree returns topmost. The check is that this last child is the frame. The display is always closed, and both child arrays are freed. The new test double-clicks a row, asserts the box is visible, then asserts IsOnTop against the list. It only makes sense under Mono on X.